The fake Claude used by the film tests keeps its scenario in a field named `dmk`. The name says nothing about what it holds, so anyone adding or reading a scenario branch has to trace back to the constructor to learn that it is the scenario string ("ok", "slow", "credits", "vo-long", "bespoke-*" and the rest).

The field should have a name that matches the constructor parameter it stores. The fake's behaviour must not change: every scenario should pick exactly the same replies as before. The aim is to make the test double readable for whoever extends it next.

`FilmFakeClaude` takes a `scenario` argument that defaults to "ok" and copies it into a private field called `dmk`. Everything it fakes branches on that field.

- In `SendAsync`, "credits" throws a `ClaudeFailure` of kind `CreditExhausted` for the "writeFilm" and "filmAgent" purposes, and "slow" routes to `SlowAsync`.
- The storyboard adds a DESIGN row for any scenario starting with "bespoke".
- "vo-junk" returns prose instead of a script, and "vo-long" triples the lines on the first pass.
- "badjson" answers the first fix with prose.
- `First` switches on the scenario for "throws", "badjson" and "hang".
- "revise-incomplete" returns a truncated revision.
- The agent path writes `BoardFilm` instead of `Film` when the scenario is "boards".

The constructor also slices the string for the sub-fakes: `dmk[8..]` after "bespoke-" and `dmk[7..]` after "design-".

The problem is only the name. `dmk` hides what it is at every use site. The class summary already explains scenarios and the constructor parameter is already called `scenario`, so the obvious name is `scenario`.

Renaming the field to match the parameter means the assignment in the constructor has to become `this.scenario = scenario`. Otherwise the parameter shadows the field and the line assigns the parameter to itself, leaving the field null. After that, every `==` comparison, the storyboard `StartsWith` call and the `First` switch read the field.

Inside the constructor, the bespoke and designer calls refer to the parameter, not the field. That is fine because both hold the same value at that point. I'll leave those reads on the bare name rather than adding `this.` there, since that is shorter and the value is identical.

I considered a longer name such as `scenarioName`, which would avoid the shadowing question altogether. But `scenario` matches the constructor signature and the vocabulary in the comments ("this fake's scenario", "any scenario starting with"), so the plain name reads best. The `this.` qualification on the one assignment is a small price.

The field stays a non-readonly `string`, as it is now. I'm not changing its mutability in this pass, because that would be a separate decision.

Edge cases are about keeping the string checks exactly as they are. The storyboard check deliberately tests "bespoke" without the dash, while the constructor tests "bespoke-" with one. The slice offsets 8 and 7 match the lengths of "bespoke-" and "design-". The rename must leave all of these characters alone. The "credits" condition is combined with a pattern test on `request.Purpose` using `is "writeFilm" or "filmAgent"`. I keep that expression unchanged so its precedence is exactly as it is today.

Nothing outside this class should reference the field, because it is private. Similar renames of unclear names elsewhere (`kepVoFile`, `dmh`, `gto`, `rv0`) go alongside, but they are independent of this file.

For tests, the existing scenario-driven film tests are the guard. Each of "credits", "slow", "vo-junk", "vo-long", "badjson", "throws", "hang", "revise-incomplete", "boards", "bespoke-*" and "design-*" should still produce the same outcomes. The one regression worth pinning down is the shadowing trap: if the assignment dropped `this.`, the field would stay null. A test constructing the fake with a non-default scenario such as "slow" or "credits" and observing the matching behaviour would catch that immediately. The default "ok" path alone might not, because "ok" matches none of the equality checks either way.